The save/load tests build their own copy of the game scene by hand: a camera, an inactive bullet, and a hero with its components wired one by one. That copy can drift from how the game really starts, so the tests could pass while real saving or loading is broken. I want these tests to run on the same played-game setup the other tests use, starting and quitting the game the normal way. The checks must stay the same: records, totals, upgrade levels and settings survive a restart, and a bad save file falls back to defaults.

Right now `SaveTests` derives from `Fresh` and has a private `StartHero` helper. It calls `Engine.Reset()` and registers a scene named "Hero" that builds a Main Camera, an inactive "Bullet" with `BulletControl`, and a "Hero" object. That hero gets a sprite renderer, rigidbody, animator, audio source, point effector, trigger circle collider and `HeroControl`. The helper then sets `dan` to the bullet and both shield effects to a bare "Shield" object, loads scene 0, steps once and returns `HeroControl.heroInstall`'s control. The first test sets a lot of fields, calls `Engine.Quit()` and calls `StartHero` again. The second test writes a bad file and starts once.

The weak point is that this hand-built hero is a separate description of the game. If the real hero gains a component, or loading starts to depend on something the stub leaves out, these tests drift away from what players actually run. The test also calls the engine directly to quit. So the save-on-destroy path is only exercised through that shortcut, not the way the rest of the suite drives the game.

The test base `Played` looks like the fit. From how I plan to use it, it probably gives a `player` field built from a `log`, a `Do` method that takes text commands like "wait" and "quit", and a `Hero` accessor for the live hero. I'll switch the base class and delete `StartHero` completely. Keeping it alongside would only bring back the duplicate setup. Restarting then means building a new `Player(log)` and waiting, instead of rebuilding a scene by hand. I'll update the header comment so it says saving happens when the hero is destroyed and loading happens when a hero starts.

Order matters. Before touching any fields, I run `Do("wait 0")` so the hero exists and its start-up load has already run. Otherwise that load could overwrite the values I set. After `Do("quit")`, I flip `GameManager.playMusic` and `noAds` back to their defaults. That way, if they read as false and true after the restart, it proves they came from the file and not from leftover static state. After the new player, another `Do("wait 0")` lets the hero start and read the save. In the corrupt-file test, the player that exists before the file is written probably already loaded. That's why I build a fresh player after writing the bytes, so the load actually sees the bad data.

The expected values stay as they are. `bestLength` should be 150, because a current length of 150 beats the old best of 120. `totalKills` should be 10, the 7 stored plus the 3 from the run. `totalCoins` stays 2500, which suggests coins are already counted in the total. The six levels should survive unchanged. Per-run `length`, `kills` and `coins` should reset to zero and `life` should come back as 7. I'll fold `life` into the same array as the per-run zeros to keep the check to one comparison.

Together the tests should pin down three things through the real start and quit path. Records and levels persist across a restart. Per-run state resets and life comes back full. Both settings are restored. For a bad file, best length and total coins read as 0 and every level reads as 1. Whether `Do("quit")` really destroys the hero the same way the old `Engine.Quit()` did still needs a look in `Played`. If it doesn't, the first test would fail for reasons unrelated to saving.